The task-priority constants are misspelled as PRIORITIY_LOW, PRIORITIY_MEDIUM and PRIORITIY_HIGH. That is awkward to type and search for, and easy to get wrong. Fix the spelling in the constants and at every place that uses them, keeping their values and meaning unchanged.

The Constants class defines the three task priorities as PRIORITIY_LOW, PRIORITIY_MEDIUM and PRIORITIY_HIGH, with values 1, 2 and 3. In the task reader, the validation throws an ArgumentException when a task's Priority is none of those three. The random-task generator in the simulation manager builds new tasks with the low priority. The typo is only in the identifiers, so the fix is a pure rename to PRIORITY_*. The values stay the same, and so does the rule that anything else is rejected. I am renaming rather than adding correctly spelled aliases next to the old names, because two names for one value would invite drift.

Every reference has to move together, or the build breaks. That means the validation here, the random-task constructor, and probably a project-wide search for any other PRIORITIY use. The doc comment saying ReadTasks rejects other priorities still holds. A test should check that priorities 1, 2 and 3 are accepted and that a value such as 0 or 4 still throws.